The travel popups compute their progress and countdown slider values with redundant double casts, such as casting both operands to float. The expressions are noisy and repeated across several popups. Trim them to the simpler equivalent form so the UI code reads cleanly, without changing what any slider shows.

In HPopupTravelSelectCat the slider value is (float)progress / (float)maxProgress. progress comes from GetCompleteTravelStoryCount and maxProgress is the Count of GetTravelStory. Once the numerator is cast to float, C# promotes the other operand to float automatically, so the second cast adds nothing. Dropping it keeps the same float division and the same result. I'm not removing both casts, because plain integer division would truncate every partial ratio to 0. The same pattern appears in HPopupTravelComplete and in HPopupTravel's progress and countdown sliders, so I'm cleaning those up together. In HPopupTravel I'm also inlining a temporary ornament variable and dropping an unused GetTravelData lookup in the countdown tick.

For edge cases, maxProgress of 0 still gives a float division by zero rather than an exception, exactly as before. That behaviour is unchanged and out of scope here. A test only needs to confirm that the slider values match the old results for ordinary counts, for example half progress giving 0.5.